The schema update scripts create several reference columns as integers, for example the representative link on Documentacion and the customer on the weight-control header. The keys they point to are short text codes, so these columns need to be text of the same length. Otherwise references and constraints fail on databases built by the updates.

Actualizacion_2013_04_28_1 adds Fk_representante to Documentacion as [int] NULL and then adds a FOREIGN KEY constraint, FK_Documentacion_Representante, on it. The OP_control_pesos_cabecera creation declares Fk_cliente as [int]. Elsewhere the same kind of columns (customer, article, person references) are being switched to nvarchar(15). That strongly suggests the referenced codes are nvarchar(15) keys, and a foreign key between mismatched types is rejected by SQL Server.

I'll change both declarations to [nvarchar](15) NULL so they match the keys they reference. I'm not adding a later ALTER COLUMN step, because these scripts are what build the tables in the first place. Databases that already ran the old update would keep int columns, and that probably still needs a look. I also need to check the entity model mappings for these properties. A test should run the update on an empty database and confirm the foreign key is created and a text customer code can be stored.